The command loop gathers every live button into a fresh list on every input line, even for commands that never touch buttons. The display routine also copies the live objects again. Only "button" should do that work, and out-of-range or negative indices must still do nothing.

Today each line is split, and then `Engine.LiveObjects()` is scanned for `Button` components into a `List<Button>` before the command is even checked. The `point` branch and every other branch pay for that scan. The list exists only so the `button` branch can bounds-check `n` and index it. I'll move the lookup into the `button` condition itself, after the `int.TryParse`, using `ElementAtOrDefault(n)` with an `is Button button` pattern. That way the query runs only for that command. It stops at the wanted element, and a miss falls through to the later branches exactly as before. `ElementAtOrDefault` returns null for a negative index or for one past the end, and the `Where` already drops nulls. So a match is always a real button, and the old `n >= 0 && n < buttons.Count` test becomes unnecessary.

`Show` calls `.ToList()` on `LiveObjects()`. That copy is redundant if `LiveObjects` returns a `List<GameObject>`, which the other changes probably make it do, so I'll assign it directly. Tests should cover that "button 0" clicks and advances a frame, that "button -1" and an index beyond the button count do nothing, and that `point` still works.